The warehouse settings for Subiekt GT expose keyboard shortcut functions: document download, printing, removing a state, changing a state to issued, completed or missing goods, and jumping to the document-number and warehouse-list scanning fields. These properties still point at `FunkcjaSkrotu` values that use the old underscore-separated `SubiektGT_Magazyn_...` naming. The shortcut enumeration is moving to consistent PascalCase names that describe each action more fully. These properties need to follow that naming so the project builds. Each property must keep mapping to the same action it maps to now.

Each `Skrot...` property in this settings class returns a fixed `FunkcjaSkrotu` member, and each of those members is named in the `SubiektGT_Magazyn_Xxx` style. Once the enumeration uses the new names, these references no longer compile. The fix here is only a rename at each reference. There is no logic to change. The getters stay constant returns, and the property names stay as they are, including the oddly spelled `SkrotZmianatanuBrakTowaru`. I leave that name alone because bindings or other callers probably use it, and renaming it belongs to a separate change.

The one real risk is pairing a property with the wrong action. The new names are not mechanical copies of the old ones. The state-change members gain "Na", so `Zmiana_Stanu_Wydano` becomes `ZmianaStanuNaWydano`. The two field-jump members become much longer: `Do_Pola_Skanowania_Dokumentu` becomes `PrzejscieDoPolaSkanowaniaNumeruDokumentu`, and `Do_Pola_Lista_Magazynowa` becomes `PrzejscieDoPolaSkanowaniaNumeruListyMagazynowej`. I match each one by meaning, not by position, so the document field and the warehouse-list field don't get swapped. I also need to check that the numeric values behind the enum stay the same. If shortcut assignments are saved anywhere as numbers, changing those values would silently remap users' keys. That check belongs with the enum's definition.

Other places that use the old member names, such as other settings classes, handlers or configuration files that store enum names as text, still need a search. Persisted string names would stop parsing after the rename. A useful test checks that each `Skrot...` property returns the enum value for its intended action. It should also check that a shortcut saved under the old scheme still loads to the same action.